The bridge service that turns edition JSON into the edition model uses enum member names that no longer match the shared model. The edition manager, EPUB manager, reader and view models are being moved onto the same names. The content type, section distribution and orientation values need to line up again, so the project builds and every layer reads an edition the same way. The JSON strings must stay the same.

Today the `EditionType` getter returns "FACSIMILAR" when `ContentType` is `Facsimilar` and "EPUB" otherwise. `CorrectContentType` maps "tablet" and "facsimilar" to `Facsimilar`, but maps "epub" to `Webpage`. The distribution helper turns "stacked" (any case) into `Scrollable` and everything else, null included, into `Cover`. The navigation helper starts from `Universal` and narrows to a single orientation only when exactly one flag is true. The edition manager reads the same inputs with `Ixvelio`, `Epub`, `Stacked`, `Sequential` and `Portrait | Landscape`. So this bridge disagrees with it, most visibly in sending "epub" to `Webpage` rather than `Epub`.

I will point each branch at the names the other layers use. For "both or neither", I will spell out `Portrait | Landscape` instead of keeping a named all-orientations member, as the edition manager and web layer do. That probably relies on `InterfaceOrientation` being a flags enum, which I still need to check. The outward strings "FACSIMILAR" and "EPUB" stay the same, so JSON round-trips don't change.

Tests should pin down:
- "tablet" and "facsimilar" map to `Ixvelio`, and "epub" maps to `Epub`.
- The getter emits "FACSIMILAR" only for `Ixvelio`.
- "STACKED" gives `Stacked`, while null or other values give `Sequential`.
- Both orientation flags, or neither, give the combined value.